The horse-bet history view shows wrong numbers. Each of the seven history entries from the server packs "to", "from", racingMode and preJP into one 64-bit value by decimal position. Once "to" is set, the low digits come out wrong, so preJP is off in its hundredths. racingMode can also show more than two decimals. Each field should be read back exactly as the server packed it, so that the history matches what the server recorded.

Right now the loop in cs_main reads each entry with readC_DWORDLONG and stores it in a Double. A double has only 53 bits of mantissa. A value such as 3_000012_00150_00275 is above 10^16, so it cannot be held exactly, and the last digits are rounded away before any decoding starts. The divisions and modulos by powers of ten then run in floating point. Because of that, racingMode is computed from a fractional quotient, and the float cast rounds it again. The existing comment already admits both problems.

I'll keep origData as a long and do every division and modulo in integer arithmetic. That way each field is exactly the group of digits it should be. The divisors stay as System.Math.Pow calls cast to long, to keep the code close to its current shape. Powers of ten up to 10^16 are exact in a double, so the cast gives the right constant. Integer division removes the fractional part from racingMode, so the comment about extra decimals goes away. Apart from the Math.Pow constants, the only floating point left is the final division by 100 for racingMode and preJP.

Assigning the reader's result straight to long assumes readC_DWORDLONG returns a type that converts implicitly. That still needs a look; if it returns ulong, an explicit cast is needed. A signed long also limits "to" to values that fit below long.MaxValue, which is probably fine for a slot number. A test should decode the documented example into to = 3, from = 12, racingMode = 1.50 and preJP = 2.75. It should also check that a nonzero preJP survives exactly when "to" is large.